The screen manager's origin is now the top-left corner of the screen, with y running downward as negative. AE widgets are still centred by their constructor, as under the old centre origin, so they land in the wrong place. Widgets should sit at the screen origin and leave their placement to their owners.

Right now the AEWidgetCore constructor creates the item on the screen manager. It returns early with a warning when there is no manager. Otherwise it calls DraveBex.Impl.SetupToCenterDisp to centre the item, then attaches an AEWidgetBeh whose onDestroy releases the widget. The centring made sense when AEAuthScreenManager put its origin at the centre of the screen. The manager now reports its rectangle from (0,0), points the camera at the screen's centre and shifts its own transform to suit. An extra centring step on top of that would move the widget off its intended spot, and I can't be sure what SetupToCenterDisp computes under the new coordinates.

So I'll drop the centring call and leave the item at the screen's origin. Placing it becomes the owner's job. I'll update the summary comment to say this. Callers that relied on the implicit centring probably need a look, since they may now have to position their widgets themselves. A test should check that a fresh widget's item sits at the screen origin and that destroying its GameObject still fires onDestroy.